On the inventory form, the second owner field cannot be filled by picking from a list: you have to type or fetch it another way. Double-clicking it should offer the list of customer companies and fill in both the owner name and the owner's customer number, using the first customer of that company. Separately, opening a customer from inventory must keep working now that the customer form's lookup routine has a new name.

Today, double-clicking txtOwner2 does nothing. The owner picker popup, frmAddInvOwner_Popup, is probably already used for the other owner field. I plan to open it as a dialog and read ListBox1.Text. If something was chosen, I look up tbClientInfo by client_name with a parameterized query through globalClass.FillParameterDataSet, ordered by id. I take the first row, so the company's lowest-id customer becomes the owner. From that row I fill txtOwner2 and txtOwnerId2 and copy both values into gOwner and gOwnerId, so the rest of the form sees the new owner. If the user closes the popup without choosing, or the name matches no row, nothing changes. Exceptions are caught, and the popup is disposed in a Finally block either way.

The customer form's search entry points, ProcessFindFirst, Advance_Filter, frmCustomer_Inquiry and the LoadCustomer call I make here, are being folded into FillCustomerInfo with the same four arguments. I switch my call to FillCustomerInfo(0, sCustId, "Advanced", False) and leave the rest of that routine as it is. Any other callers of the old name still need a look. Tests should check three things: a company with several customers yields the lowest id, cancelling leaves the owner fields and globals untouched, and opening a customer from inventory still loads the record for sCustId.